The magnet movement script reads the player's collider size through a second, separate component lookup, even though it already holds a reference to that collider. I want the size and radius to come from the one collider reference, as in the sibling magnet script, so they cannot drift apart.

During setup, PlayerMag_Rb calls GetComponent<BoxCollider2D>() into a local boxCol. It derives playerHalfWidth and playerHalfHeight from half its size, and sets playerRadius to the larger half-extent. The class already keeps playerCol for the player's collider, so there are two lookups of the same thing. If the cached reference ever points somewhere else, the overlap radius would no longer match the collider the rest of the script uses. I'll read the size from playerCol and drop the local lookup, matching the same cleanup in PlayerMag.

I still need to confirm two things: that playerCol is typed as BoxCollider2D, since .size is used as a Vector2, and that it is assigned before this block runs. Otherwise the null branch would silently take the fallback values. The max-of-half-extents rule does not change. A test should check that a collider of size (1, 2) gives a half-width of 0.5, a half-height of 1 and a radius of 1, and that a missing collider still reaches the else branch.